In the refinery pipe mesh builder, the per-segment ring bookkeeping carries a leftover local variable that only copies `firstRing` before it is stored in `_segments`. This makes the loop harder to read and suggests a distinction that does not exist. Clean it up so each segment records its first and last ring directly, with behaviour unchanged.

Inside the per-segment loop, `firstRing` starts as `vertices.Count / Sides` and is decremented when `segment > 0`. Then the ring vertices and normals are appended. `sampleFirstRing` is declared without a value before the decrement; after the append it is set to `firstRing` and stored as the first element of the `_segments[segment]` tuple next to `vertices.Count / Sides - 1`. The extra variable holds nothing that `firstRing` doesn't already hold at that point. I should still check that `firstRing` is not reassigned inside the append loop between the decrement and the tuple write. If it isn't, dropping the alias and writing `firstRing` straight into the tuple gives the same values.

I could instead rename things or move the tuple write, but removing the alias is the smallest cleanup and leaves the ring indices as they are. No other files change, so nothing elsewhere needs checking against this code. A test that builds a multi-segment pipe and checks that consecutive `_segments` entries share a boundary ring (first of segment n equals last of segment n-1) pins down that nothing moved.